Choosing a default registry key from its dropdown does not go through the existing item-click handling. The selection handler is wired to the control's item-selected event, but its signature expects item-click arguments, so the hookup does not fit. Selecting a key should apply it as the default.

Right now `defaultRegistryKeyAutoComplete.ItemSelected` is subscribed directly to `DefaultRegistryKeyAutoComplete_ItemClick`. That name, and how the address and store autocompletes next to it use `ItemClick`, suggest the handler expects item-click event args. Item-selected delivers a different args type, so the direct method-group subscription does not match. Both args types carry the parent, view, position and id. So I can keep the one handler and wrap the subscription in a lambda that builds an `ItemClickEventArgs` from those four values. The other option is to write a separate item-selected handler, but that would copy the selection logic, and the handler may also be reached from other paths I still need to check.

There are three risks. Item-selected can fire during setup or when the selection is set from code, not only when the user taps. Nothing-selected is also left unhandled. A lambda also cannot be removed later with `-=`, so I need to check whether this page detaches its handlers on teardown. A test should confirm that picking a registry key at a given position sets that key as the default, and that nothing breaks when a selection fires before the user acts.